The sandbox check in the suggestions test calls the suggestions plugin from one test-mode panel but passes in the connection of a second, separately built test-mode panel. The check should use a single panel for both, so it tests a realistic setup.

Today the last check in this test builds a test-mode Panel, takes its Plugin as an IRegistrarSuggestionsPlugin, and then calls GetSuggestionsAsync with a request whose connection comes from a second `new Panel(testMode: true)`. So the plugin and the connection belong to different panels. The assertion that the result is ResultKind.NotSupported probably still passes, but the test no longer matches how the plugin is used in practice. If the plugin ever checks which connection it is handed, or if building a Panel has side effects, the result could be misleading.

I'll keep one Panel in a local, `sandbox`, and take both Plugin and Connection from it. The cast to IRegistrarSuggestionsPlugin moves to the call site, since the local is now the panel and not the plugin. Everything else in the request stays the same: "gold", a limit of 5, empty extensions, and None. The expected NotSupported kind is unchanged. No other code needs to change.